Making a new rider from a rider template fails if the template has a component array whose first element is empty, for example a null first slot in `RagDollControlScript.ragDollRigidbodies` left in the inspector. The rider should still be built, and the remaining slots should point to the new rider's own objects.

When `RiderMakerScript` copies fields onto the new rider, it treats array-typed fields in two places. In each place it reads the array, checks only `yyy.Length > 0`, and then works out the element type from `yyy.GetValue(0).GetType()`. A null first element makes that call throw a NullReferenceException, so `MakeNewRider` fails for the whole rider. A null array field has the same effect because of the `Length` check. I plan to take the element type from the field's declared type with `yy.GetElementType()`, which needs no element at all, and to add a `yyy != null` guard before the length check. Skipping over to the first non-null element would also work, but the declared type is simpler and still correct when every slot is empty. The Component/Behaviour branch and the GameObject branch both need the same change.

The test builds the DustStorm prefabs, instantiates the rider template, and sets `ragDollRigidbodies[0]` to null. It then calls `MakeNewRider` and asserts that every rigidbody after the first has a transform under the new rider. That shows the other slots were remapped to the copy and were not left pointing at the template.